In the diff browser's side card, the local variables holding the text blocks are named `meta` and `state`, yet they show the modified date and the tags. Rename them so the names match what they display. This keeps the card-building code readable and consistent with the renames elsewhere. Rendering must not change.

The side-card builder in DiffBrowserWindow adds three small text blocks under the title. One is bound to the side's Context. One is bound to sidePath + ".Modified" but stored in a variable called `meta`. The third is bound to sidePath + ".Tags" but called `state`. Those names look left over from an earlier meaning of the card, and they mislead anyone reading the code next to the bindings. The same cleanup is already going through this class: `status`/`summary` become `kind`/`decision` in the conflict item template, and `newSide` becomes `rightSide`. So I'll name these two after their bound properties, `modified` and `tags`.

The rename stays inside this local scope. The bindings, font sizes, foregrounds, wrapping and the order they are added to `panel` all stay exactly the same, so the card looks and behaves as before. I have no specific test to add. The existing diff-browser checks, if any, should still pass. The only thing worth confirming is that the project builds cleanly with no leftover references to `meta` or `state` in this method.